The vehicle section still matches server refusals against the old reason names and imports logging from the old DorvoRix.Base namespace. The shared DorvoRix library has moved to new namespaces and a reduced set of reason phrases, so this view model needs to compile against it. The wrong-unit-association and driver-without-status cases must still be recognised.

This view model takes its logging service from DorvoRix.Base.Services.Logging. After a driver request it checks the response content for the string form of two reasons. In the vehicle app view, ReasonPhrase.AnotherUnitOnRelatedVehicle sends the user back to vehicle selection. ReasonPhrase.DriverNotSet clears the local driver flags and the session. The updated library probably no longer carries these enum members or the Base namespace, so the file will not build. I move the using to DorvoRix.Services.Logging and map each check to the reason that now carries its meaning: WRONG_ASSOCIATION for another unit tied to the vehicle, and ERROR_PERSON_WITHOUT_STATUS for the driver not being set. The sibling view models make the same mapping, so the app reads server errors the same way everywhere.

The branch order and the flag-clearing loop over activeDrivers do not change. Only the matched token changes. Matching is still substring matching on Content. A test should feed a response whose content contains each new reason name and check that the matching branch runs: navigation back to vehicle selection in one case, and cleared drivers and session in the other. I should also confirm how the server now spells these reasons.